When a player taps the dock's preplaced spot, its menu does not show how long the upgrade will take. Other buildings' menus show that time on the action button. The dock spot's menu should show it the same way, for example "1m".

Today DockPreplacedController.LocReplaceObj just returns CreateInfoCard().GetLocReplaceObject(). That dictionary carries the info card's values but nothing for the upgrade duration. So the menu's upgradeTime label under btnAction has nothing to fill in for the dock spot. Other buildings, such as the rice field, show "5m" there. I want to keep the info card's values and add one entry, "upgradeTime". Its value is UpgradingTotalTime formatted by DateTimeHelper.RoundFloorFormat, with the I18n object taken from Context.Instance under "i18n", which is probably how the other buildings' menus format it too. Doing it in this override keeps the change local to the dock. This needs the Locale and Utils usings.

One edge case: if the info card's dictionary ever already holds "upgradeTime", Add will throw. That needs a check. The town test should tap the DockPreplaced collider directly, assert that btnAction/upgradeTime reads "1m", and then tap btnAction and confirm the upgrade still starts.